When a position in an amending resolution has no task kind set, it is unclear whether the unified budget tables count its change once, twice or not at all. Nothing checks this today, so a double count or a drop could slip into the income or expense totals unnoticed. I want a regression check that positions without a task kind change the income and expense summaries by exactly the expected amount, no more and no less.

The test class already builds unified budgets from fixtures. Choice picks the Last wizard option and Unify merges the amendings into result.Source. Existing tests look at single positions and their Changes, not at the report tables. The totals come from GainingsTable and ExpensesTable, which take a ParagraphGroupService, result.Type, result.Source and the matching options, and fill Summary or SummaryRow.Column5 when Sum is called. A position whose Kind is null probably goes down a separate grouping path from positions that have a task kind. That is where a change could be added in two groups or skipped, so it is the case to pin down.

In the first amending I clear Kind on one gaining position (75601 001, +50 000) and on one expense position (80101 426, +30 000). Then I unify and sum both tables. I assert on the difference between AfterValue and BeforeValue, not on absolute totals, because the delta is what a double count or a drop would break. The expected delta across the whole fixture is -38000 for both tables, since the amendings keep the budget balanced. I don't check per-position rows here, because the existing tests already cover those.

The test needs using directives for the CommonServices namespace, for ParagraphGroupService, and for the UnifiedBudged.ReportModel namespace, for the table types. No production code changes for this check.